Several local variables and fields in the lobby and machine code have names that say the wrong thing. `timePassed` actually means "last played yesterday", `imAWatchDog` means "a stage still needs this bundle", `promotionLauncher` launches the rate window, and `playerSavingScreenPrefab` loads the What's New screen. The machine settings prefab name is also repeated as a literal string in more than one place. Readers keep being misled, so the names should say what the values mean, and the prefab name should come from one shared place. Behaviour must stay exactly the same.

In `showDailyBonus` the flag `timePassed` holds the result of comparing `lastPlayedDate.Date` with `DateTime.Now.AddDays(-1).Date`. It is true only when the last play fell on the previous calendar day. "Time passed" suggests an elapsed-duration check, which is the opposite of what the nearby comment explains. I'm renaming it `playedYesterday`. The branch order stays as it is: the zero-days case first, then the streak increment.

In the bundle cleanup loop, `imAWatchDog` is the OR of `isDownloadedStageDependant` and `isLoadingStageDependant`. The bundle is unloaded when that value is false. `isBundleNeeded` states the condition the `if` actually tests. Its negation reads naturally, and I'm leaving the unload call and its "DEFAULT" argument alone. In `displayWhatsNewScreen` the prefab loaded is "WhatsNewScreen" but the variable is named after a saving screen, so it becomes `whatsNewScreenPrefab`. In `ShowRateWindow`, `promotionLauncher` becomes `rateWindowLauncher`. That launcher variable may be used further down the method past the lambda, so I need to check every use inside the method and rename them together, or the build breaks.

The preview-screen path calls `LoadPrefab("machineSettingsPrefab", stageName)`. The machine setup code elsewhere loads the same prefab with the same literal. Other screens such as `PandaVideoPromotionScreen` already keep their prefab name in a `PREFAB_NAME` constant on the class. I'm following that pattern and giving `MachineSettings` its own `PREFAB_NAME`, with the value kept identical to the current literal, so both call sites load the same asset. I prefer a constant on the component over a shared string table because it matches the existing convention and keeps the name next to the type that owns the prefab. I should also search for other occurrences of "machineSettingsPrefab" as a string, since any I miss would stay out of sync with the constant.

The same clean-up pass covers similar names in sibling files. One example is the lobby dictionary `stageUnlockState`, which actually stores the locked flag; a comment had to warn about that, and it becomes `stageLockState` so the comment can go. Others are `smplayedStickyWildSound`, which tracks whether the sound was loaded, not played, and the x-of-a-kind popup locals that are named after the five-of-a-kind case only. These are all local or private names, so nothing outside the class should depend on them. Still, anything that reflects on field names or serialises them needs a quick check. A private field would not normally be serialised by Unity unless it is marked for that, and the dictionary type would not serialise anyway, so I expect no impact.

No behaviour should change, so the checks are regression checks. The daily bonus streak still advances for a last play at 23:59 followed by a launch at 00:01 the next day, and does not advance for an older date. Bundles that a downloaded or loading stage needs are kept, and others are unloaded. The preview screen and machine startup both find the settings prefab through the constant. A successful compile is the main guard against a missed rename.